When the device returns no location fix, the page currently loses the position it already had, and a later use of that position can fail. A failed or empty fix should leave the existing position and the last-known map centre untouched, with only the entries reporting the error.

Right now the result of Geolocation.GetLocationAsync is assigned straight to the page's pos field. The comment promises that a failure keeps the old position, and that holds when the call throws. But the call can also complete and return null when there is no fix. In that case pos is overwritten with null before pos.Latitude throws inside the try. The catch then reports the error, but the page has already lost its previous position, and later reads of pos probably break.

I'll read the fix into a local, fill latEntry and longEntry from it, and only then assign pos = fix. A null fix now throws on fix.Latitude before pos changes, so it goes through the same catch path as a thrown exception. Data.options.LastKnownLat and LastKnownLong are set from pos after that assignment, so they are also skipped. I could add an explicit null check with its own message instead, but reusing the existing error path keeps one behaviour for both failure modes. I still need to check that the catch text reads sensibly for a null reference. A test should stub a null result and assert that pos, LastKnownLat and LastKnownLong are unchanged. A second test should stub a valid fix and check that all three update and the entries are formatted with N6.